The air-system design calculations refer to heating and cooling source types by names that don't match the naming used elsewhere in the calculations code. They use "not applicable", "hot water boiler" and "steam boiler" style names, while the translator code is moving to one consistent set of names. The code should use the single current set of source-type names throughout, with every decision kept exactly as it is today. That includes which efficiency table is chosen and when heating counts as absent. Mixed names make the comparisons hard to trust and can break the build.

This file compares `AS_HeatCoolSourceTypes` values in several places. The cooling-efficiency lookup treats heating as absent when `bHeatingUsed` is false or `nHtgSource` is `NotApplicable`. The heat-pump branch picks its no-auxiliary-heat EER table when `nAuxHtgSource` is `NotApplicable`. The non-electric cooling block repeats the no-heating test before setting `DP_EER`. A later check treats heating that is on but has source `NotApplicable` the same as no heating. The heating-efficiency routine, which returns a percentage, branches on `HotWaterBoiler` or `SteamBoiler`. The neighbouring translator code is switching to the `ST_*` names at the same time, for example `ST_HOT_WATER`, `ST_STEAM`, `ST_ELEC_RESIST` and `ST_CHILLED_WATER`. So this file has to follow, or it will be the one place still using the older spellings.

I'm renaming each reference to its counterpart rather than adding aliases in the enum. Aliases would keep two names for one concept alive, which is the confusion this work is meant to remove. The mapping is `NotApplicable` to `ST_IRRELEVANT`, `HotWaterBoiler` to `ST_HOT_WATER`, and `SteamBoiler` to `ST_STEAM`. The one real risk is semantic. If the old and new members don't refer to the same underlying value, a test that looks like a rename could quietly send a system to a different table. I need to confirm that `ST_IRRELEVANT` means "no source" in the way `NotApplicable` did. I also want to see how it relates to `HEATSOURCENONE`, which still appears in one translator switch; that relationship is unclear to me and probably deserves a look. Any other uses of the old names elsewhere in the project still need to be found.

Tests should pin down the current behaviour. A cooling-only system with heating on but an irrelevant source should still use the cooling-only table. A heat pump without auxiliary heat should get the higher-EER table, not the auxiliary-heat one. A system with heating on and no source should still take the no-heating branch. Hot-water and steam sources should still reach the boiler branch of the heating-efficiency routine and give the same percentage as before for a given capacity and standard.